The order-detail summary test inserts a Goods record with only a Name set. Inserting goods without a Code can probably fail or leave the fixture in an invalid state. The test data should be a complete, valid goods record so the test exercises the summing logic rather than tripping over the fixture.

In the test setup inside Database.Write, I insert an Order, then a Goods with only Name "汇总存货", then two Order_Detail rows for that goods (3 × 10 and 5 × 10, with RebatedMoney 27 and 45). The Goods entity probably requires a Code: a non-null column, a unique constraint, or a validation hook on insert. If so, inserting goods without it either throws or produces a row the rest of the test can't rely on. The fix that fits is to give the fixture a Code, "汇总", alongside the existing Name. I'd rather not relax the entity's requirement just to let a test pass.

Nothing else in the setup needs to change. The order, the detail rows and their amounts stay as they are, so any assertions on the totals remain valid. If Code has to be unique, I still need to check that no other test in the same database seeds "汇总". What the test should pin down is unchanged: the summary over the order's details, which is quantity 8, money 80 and rebated money 72, computed against a properly formed goods record.